A file port has two problems. If the file name has no directory part, the port cannot watch it and the open ends in failure. If a change is noticed while the writing program still holds the file locked, that data is lost. Bare file names should be watched in the current directory, and locked files should be read once the writer releases them.

Today the watcher directory comes from Path.GetDirectoryName(this.fileName). For a bare name like "data.txt" that returns an empty string. The FileSystemWatcher constructor rejects an empty directory, so setup falls into the generic catch, and the existing comment admits as much. I resolve the name with Path.GetFullPath first, which yields the current directory. I still take the watched file name from the original fileName, since GetFileName gives the same result either way. Reading still uses this.fileName, which resolves against the same current directory.

The second problem is in the read path. File.ReadAllBytes throws an IOException when the writer opened the file with FileShare.None, and the bare catch swallows it, so that change is never read. I filter on the low word of HResult being 32, the sharing violation, so other IO errors still reach the old catch. I considered retrying in a loop inside the handler. Instead I sleep Port.NewPacketTimeoutMilliseconds and queue ReadProc again on the thread pool, but only if status is still PortStatus.Open. That way a port closed in the meantime stops retrying, and a writer that holds the lock for a while gets re-polled rather than holding one thread in a loop. The test should hold a FileShare.None writer for longer than that timeout and then check that the data, "third", still arrives.